Adding sale authorizations is slow today: each new one goes through the record form on its own, and the user has to type its number by hand. Customers often need several authorizations at once, all with the same type, validity, value, litres and vehicle. Adding a new authorization should offer to include a batch for one customer. The batch should take the customer's next numbers, refuse an "avulsa" authorization without a vehicle, and close the record form when it is done. Cancelling the batch should still allow a single authorization. Duplicate numbers must be rejected, and cancelled authorizations must no longer be editable.

The record form, FormAutorizacaoVenda, is the only way to add an authorization today. On confirm it asks the server through ValidaInclusaoAutorizacaoVenda. It passes the company, the customer from buttonEditCliente.Tag, the vehicle and the typed number, and it shows the server's message when the record is rejected. For the vehicle it calls buttonEditVeiculo.Tag.ToString() and sends 0 when the result is empty. When no vehicle has ever been picked, the Tag is probably null or DBNull, and that call fails before the server sees the request. I need to guard that case with IsNullOrDbNull, so that a missing vehicle is also sent as 0.

For the batch I am adding a separate dialog, FormCadastroAutorizacaoVenda. The record form opens it when the action is Adicionar. The dialog has lookups for customer, authorization type and vehicle, plus validity dates, value, litres and a quantity. The server checks the batch through ValidaInclusaoAutorizacaoVenda and includes it through IncluiAutorizacaoVenda. I prefer this to having the record form loop and save N times. The next numbers have to come from the server, which knows what the customer already holds. A client-side loop would just repeat the number-typing problem N times. OK closes the record form. Cancel leaves the form open for the old single-record path, so that path keeps working unchanged.

The number column in the client table is declared as string. Once numbers are assigned by incrementing, that is wrong: ordering and "next number" logic would compare text. I am changing the column to long. The server side and anything that reads numero as a string still need a look.

There are several edge cases. An "avulsa" authorization is type 2 in the dialog's constant, and without a vehicle it must be refused with a clear message. The dialog must stay open after that refusal so the user can fix it. Cancelling an authorization sets situacao to 2, where 1 is pending. After that the Cancelar action must be disabled, and editing must be refused with "Não é permitido editar uma Autorização de Venda que não esteja pendente." In the single-record form, picking a customer should suggest its next number. If the user overrides it with a number the customer already holds, the server's duplicate message must appear and the form must stay open.

The test needs FormAutorizacaoVenda registered in Sessao.FormsAssembly alongside the other screens. The batch dialog is modal, so I fill it from a timer that waits for a visible dialog. Until the dialog appears I stop the harness's respondeMensagens timer, probably so the automatic answering does not dismiss the dialog first. Then I restart it so message boxes get answered. In the first pass I pick customer 2 and type 2 with no vehicle, press OK, and reset DialogResult to None, since a rejected OK still sets it on the button. Then I set vehicle 1, quantity 2 and litres 100, and press OK again.

The test should pin down several things. It checks the avulsa refusal text and that the record form ends up disposed. It checks that the two newest rows for customer 2 have consecutive numbers, and that the success message reads "2 autorização(ões) de venda incluída(s): números X a Y.". It checks situacao 1, vehicle 1 and litres 100 on both rows. Then it cancels one and confirms the cancellation message, situacao 2, the disabled action and the refused edit. Last, it opens an Adicionar form where the batch dialog gets cancelled and checks that the form survives. It checks the suggested next number, types an existing one, and expects "Já existe autorização de venda do cliente com o(s) número(s) [n]." with the form still open.